When more than one telemetry type is listed in the sampling settings' ExcludedTypes, for example Request and Exception, those types still get sampled. Only a single excluded type seems to work. Every listed type should be kept out of sampling, so that critical telemetry is never dropped.

Today the code joins settings.ExcludedTypes with commas and passes the result as the excludedTypes argument to managedTelemetryProcessorBuilder.UseSampling. The sampling processor reads that string as semicolon-separated. So "Request,Exception" is probably taken as one unknown type name, and neither Request nor Exception is excluded. A single entry has no separator and works, which explains why the bug only appears with several types. The fix is to join with ";" so the string matches what sampling parses, and to update the comment's example to "Request;Exception". I could instead split or validate the settings first, but matching the consumer's expected format is the smallest correct change. A null ExcludedTypes still passes null, which means nothing is excluded, and Build still runs after every Use call.

Settings files or documentation that describe the format may need a look. A test should give ExcludedTypes two entries and check that neither type is sampled. It should also check the single-entry case and the null case.